The Postgres data access layer still writes every timestamp-with-time-zone parameter using the old `NpgsqlDbType.TimestampTZ` spelling. That spelling is probably obsolete in the Npgsql version we are moving to, so these files raise warnings or stop compiling. The goal is for all of these repositories to build cleanly against the current Npgsql. Saving and listing must keep exactly the same behaviour: the same UTC values go into the same parameters, and the date filters in Listar return the same rows.

Right now the insert path sends `_amostra_dataentrada` and `_amostra_datahora` as `NpgsqlDbType.TimestampTZ`. The values come from `DataEntrada.UtcDateTime` and `DataHora.UtcDateTime`. Listar also binds its optional `datai` and `dataf` bounds the same way when they are not null. The only problem is the enum member's name. The enum spells it `TimestampTz`, and the all-caps form is probably an obsolete alias that the Npgsql version we are moving to drops or warns about. The fix is to use `TimestampTz` everywhere and change nothing else.

I could instead drop the explicit type and let Npgsql infer it from the value, or switch to a `DbType`. I keep the explicit provider type for two reasons. Every other parameter here is typed explicitly, including `Smallint`, `Varchar` and `Bigint`. Inference could also pick a different Postgres type than the timestamptz these parameters are written as today. Keeping `.UtcDateTime` matters as well. It produces a `DateTime` with Kind Utc, and newer Npgsql probably insists on that for timestamptz, so the current behaviour should still line up with the upgrade.

The same rename is needed in the inutilização, SAC, devolução, adquirente movement and conta remessa repositories. Other files probably still use the old name too, so I will search the whole solution for `TimestampTZ` and not trust any fixed list. A useful test saves an amostra with an offset DataEntrada, say 10:00 at -03:00, and reads it back as the same instant. A second test checks that Listar with `datai` and `dataf` still includes and excludes the expected rows at the bounds, and that null bounds add no date filter.